The partial class `BulkActionModelFactory` file starts with a stray `#pragma warning disable utf8_bom` directive. It also names its localization lambda parameter `linq`, which is unclear and misleading. Clean both up so the code reads plainly and matches the tidy-up going on across the factory files.

This part of `BulkActionModelFactory` opens with `#pragma warning disable utf8_bom` ahead of the usings. That directive has no effect on behaviour, and it is unclear why it is there. In two places, when building `CountryNames` and `countryNames`, the code calls `_localizationService.GetLocalizedAsync(country, linq => linq.Name)`. The parameter name `linq` says nothing about what the lambda receives. I am removing the pragma and renaming the parameter to `country` so the selector reads as taking the country's `Name`.

Naming it `country` shadows the foreach loop variable `country` in the first case. In the second method, the enclosing local is also called `country`. I need to confirm the compiler's C# version allows a lambda parameter to shadow an outer local, or else fall back to a name like `c`. The other factory files get similar cleanups: typo fixes, named tuple members, and simpler returns. No behaviour changes, so a successful build plus existing tests is enough.